The talk-window editor misbehaves in several ways. Extra buttons on the talk window show the wrong graphics in the preview, because each one takes the image of whatever system button sits at its list position instead of the button it actually refers to. The face frame and face picture are drawn at the wrong height whenever the talk window has a non-zero Y. After Reset, edits no longer reach the global system data. The chosen background picture also stays locked on disk while the editor is open. All four should be fixed so the preview and saved data are correct.

Four separate faults in the talk-window editor need fixing, all in the same class. The first is in the routine that builds `imageButtons[index]`. It already positions each button with `data.TalkWin.ButtonsEx[index].X` and `.Y`. Before that, it pulls the normal and hover images from `GetSystemData().Buttons[index]`. Each `ButtonsEx` entry carries an `Index` into the system button list, so using the loop position is wrong. The preview only looks right when the extra buttons happen to match the system buttons one-to-one in order. When they don't, the wrong image is shown, or the lookup may run past the end of `Buttons`. I'll look up `GetSystemData().Buttons[data.TalkWin.ButtonsEx[index].Index]` for both images so they come from the same entry the saved data points to.

The second fault is the face frame ("FaceBorder") and the generated face image ("Face"). Both are `BindItem`s whose last two arguments look like the base offset the item's coordinates are measured from. The X part is `data.TalkWin.X`, but the Y part is `contY - GetTalkPicHeight()`, which ignores the talk window's own `Y`. The face therefore drifts whenever `TalkWin.Y` is non-zero. I'm inferring that `contY` already includes that offset in a way that needs `TalkWin.Y` taken back out, and I'll confirm that against where `contY` is computed. The fix subtracts `data.TalkWin.Y` as well. Both items must get the same change or the face and its frame will separate. The nud controls `nudDFaceX`/`nudDFaceY` feed these coordinates, so dragging and typing values should both be checked after the change.

The third fault is in Reset. It calls `Update(beforedata)` and then assigns `beforedata` to `SystemGameWin.systemData.Talk`. The comment above says the intent is to store the same object that Update loaded. Update probably sets `data` from `beforedata`, likely as a copy, and I need to confirm that. If it copies, the global then holds the snapshot while the editor keeps mutating `data`. Later edits never reach the global, and the snapshot could also be changed by accident. Storing `data` keeps the global and the editor on one object. I won't touch how `beforedata` itself is kept.

The fourth fault is in the method that deals with problems that can arise when controls change. There, `System.Drawing.Image.FromFile` is used only to read the background picture's width and height and is never disposed. GDI+ keeps the file locked until the object is finalized, so users can't overwrite or delete the image in the Graphics\UI folder while the editor is open. Wrapping the image in a `using` block reads the two values and releases the file at once. The empty-name branch stays as it is.

I considered switching the size read to the `BrineLin.ImageClass.LoadBitmapSource` helper used elsewhere. But I don't know whether that helper releases its stream either, and `using` is the smaller, local fix.

For tests, I want three checks. First, a talk window whose extra button points at a non-matching system index should preview that button's images. Second, with `TalkWin.Y` non-zero, the face and frame should sit where the saved coordinates say. Third, after Reset followed by an edit, `systemData.Talk` should reflect the edit, and the background file should be replaceable while the dialog is open.